A Lua script bound to the web server receiver stops running after a restart if another data receiver, such as a UDP receiver, has been added next to it. POST /lua goes through before the restart but not after it, so HTTP-driven scripts silently die. A script bound to the web server should keep firing across restarts, whatever other receivers exist.

At start, CleanStream calls LoadDataReceivers(glob) before it registers the wrapped web server with luaEngine.AddReceiver(http). A comment there says the saved receivers come back before the web server takes the next free id. The web server is not written to Settings.xml, so its Id depends on the order of registration. With no other receivers it probably gets the first id every time. Once a UDP receiver has been saved, that receiver likely claims the low id on reload and the web server ends up with a different one. A script saved with dataReceiverId equal to the old http.Id then points at the UDP receiver, and POST /lua no longer triggers it. The fix is to register http first, so it always takes Id 1, and to call LoadDataReceivers afterwards, before LoadLuaScripts. I could remap script ids on load instead, but pinning the web server's id is simpler and keeps already saved scripts valid. Fixtures that hard-code Id 1 for another receiver, such as the GpioTests Axia receiver, need a different id (2).

The test starts the service and adds a UDP receiver named "beside". It then adds an onhttp script bound to svc.http.Id that echoes the POSTed text over SendUdp to a local listener. It asserts that "hello-one" arrives, stops the service, starts a fresh TestService with the same sid, and asserts that "hello-two" arrives too. A 10-second receive timeout makes a broken binding fail the test instead of hanging it.